The mission map hardcodes 3 as the number of regular areas. Both the point-positioning branch and the final-stage check compare the map index against that literal. The boundary should follow the profile's stage-block count, so that adding or removing areas keeps the map and the final-stage info consistent.

Right now the map setup only positions mission points from mapPoints when findex is below 3. Separately, the check-refresh path treats any mapIndex of 3 or more as the final stage: it calls SetFinalStgInfo on the mission info and returns early. Both checks encode the same idea, that the regular areas end where the final stage begins, but each repeats a bare 3. ProfileStgData.totalBlock already describes how many stage blocks there are. I'll compare against it in both places so the two checks can't drift apart. The comment about "index 3 and above" will then be stale and should probably be reworded.

One edge case: mapPoints is indexed by area. I need to confirm it has at least totalBlock entries, or the positioning branch could index past its end. The strict less-than and the greater-or-equal must stay exact complements. A test should pin that the last regular index positions its points, and that index totalBlock shows the final-stage info with no points.